When a weapon is already equipped in the edit slot, the comparison panel shows durability and battle-point cost for the candidate weapon from its live status, while every other stat comes from base values. The two sides don't compare like with like. All five comparisons should use base values.

In the branch where _eqUserdata is non-null, setItemText receives five "equipped → this one" strings. Attack, level and time read statusBase on both sides. For durability and useBattlePoint, though, the equipped side reads statusBase and the candidate side reads _userdata.status. A comment even records this split. If status drifts from statusBase, for example through wear on durability, the arrow shows two different kinds of number side by side. I'll switch the right-hand durability and useBattlePoint to _userdata.statusBase and delete the comment that describes the old split. I'm leaving the else branch for the no-equipped-weapon case alone.

The other route would be reading status on both sides. I'm not taking it, because the other three stats in this display all use base values. A test should set status and statusBase to different values on both items and check that all five strings are built from statusBase only.